When an FpRapidData wrapper is shown for an array RAPID datum (a grid), the user picks an element and edits it, then cancels the list dialog. The outcome reported back is the element editor's result, not the list's. Closing the list should close the wrapper with the list's own result.

An array datum such as "grid" in MainModule makes FpRapidData show a list dialog, a GTPUMasterDialog with a ListBox. Picking an index opens an element editor on top of it. The wrapper probably takes its DialogResult and removes itself from its parent when a child dialog closes. For an array that child can be the element editor, so the editor's OK is reported as the wrapper's result while the list is still open. Then the list's later Cancel either goes unnoticed or is overwritten. The fix is to have the wrapper react only to the list dialog closing, and to let the element editor write back into the list without ending the wrapper. Scalars still need to behave as before, because for them the editor is the only child.

The test pins this down. It shows the wrapper on a form, selects index 0, edits the element to "0" through the existing Edit helper, then taps "Cancel" on the list. It asserts that the wrapper has no Parent and that its DialogResult is Cancel, which the element editor's OK must not override.